When a block-data gateway command is sent in several parts, the session is treated as finished as soon as any reply reports Success. The later parts are never sent or collected. A Success reply should close the session only when it answers the final part. An Error reply should still close it at once.

Right now, in the data-reply handling, every chunk is appended to _gatewaySession.DataOut and parsed as ComponentElinkBlockData. The session is marked complete when the parsed Status is SUCCESS or FAILED. The device probably reports SUCCESS for each intermediate part of a multi-part transfer. That means the first successful chunk ends the session while _gatewaySession.SendData still has entries left. I want SUCCESS to count as the end only when _gatewaySession.Index + 1 >= SendData.Count, so it applies only on the last part. FAILED keeps ending the session at any index, because there is no reason to keep sending after an error.

I keep the check inline next to the existing status test instead of changing the general rule for data replies. I also update the comment to match the new rule. I still need to confirm that Index is advanced elsewhere, and at what point relative to this check. If it is incremented before this point, the off-by-one would differ. Tests should cover three cases: a single-part success closes the session, a mid-sequence success keeps it open, and a failure on any part closes it.